The menu tests never exercise the high-score table. Nothing checks that saving scores keeps only the best ten entries, or that the high-score screen lists entries best first. A regression in either could go unnoticed, so the test harness needs a way to submit scores.

HighScore.SaveHighScore is private, and the script-driven harness only understands click and key verbs. A test therefore has no way to put scores into PlayerPrefs through the real code path. I'll make SaveHighScore public and add a "score name value" verb to the harness that calls it before each Update/OnGUI pass. I prefer this over writing PlayerPrefs keys directly from the test, because that would only check my own guess at the storage format and not the sorting and trimming logic.

The first test has to pin down three things. The ten best survive. Ties keep insertion order, so bob comes before cy at 70 and the seven 60s keep their order. A late 99 goes to the top and 50 and 10 drop out. It should also check that the tenth slot holds 60 and that no eleventh key exists. The second test runs an empty script after seeding and checks that the "Name: … Score: …" lines come out in descending order. The exact spacing in those lines probably needs confirming against the OnGUI output.